Recovered tasks, and other items such as calendar entries, contacts and notes, show garbled HTML bodies when the source message was not written in Latin-1. Today every HTML body is read as ISO-8859-1, whatever the message's own code page says. HTML bodies should be decoded with the item's recorded "Internet Code Page", and fall back to ISO-8859-1 only when no code page is recorded.

In the "HTML Email Body" case, the task mapper casts the column value to a byte array. It converts those bytes from ISO-8859-1 to UTF-8 and then decodes them. Each byte becomes one character, so text stored in another code page comes out mangled. The row may carry an "Internet Code Page" column that says how the bytes were written. The fix is to read that value through ConvertToInt, but only when Table.Columns.Contains reports the column. A value above zero is passed to Encoding.GetEncoding. A missing column, or zero or less, keeps the old ISO-8859-1 path, so rows without the column behave as before.

The calendar, contact and note mappers have the same branch and need the same change. An unknown code page number would probably make GetEncoding throw, and that still needs a look. Tests should cover three cases: a windows-1252 or similar body with its code page decodes correctly, a row without the column still decodes as Latin-1, and a zero value falls back.